When the game reports a sound effect or music track starting, the log gives only the clip's name. Tests therefore can't check how loud a sound begins. The report should also include the volume the player hears at the start. That lets tests pin down loudness as well as which sound played.

Right now Report writes "particles", "sfx" or "music" followed by the name. For audio, the name comes from casting the source's position among its GameObject's AudioSource components (Index) to the SFX or Music enum. Nothing about loudness gets into the output, so a wrong volume would pass every test. I'll append the AudioSource's volume after a space, using a small helper so the sfx and music branches share it. I'll format with "F2" and the invariant culture so the text is stable, like "0.40", whatever the machine's locale. The cast to AudioSource is fine in both audio branches, because Index already treats the source as one of the GetComponents<AudioSource> entries. Particle lines stay unchanged.

The volume is read at the moment Report runs, so it is the starting volume. Any fade applied later won't show up, and that matches "the volume a sound starts at". The existing tests that compare exact output need updating: stage-complete and menu move sounds now read 0.40, and the main menu and nature music read 0.56.